Loading a saved column filter definition misbehaves in two ways. Condition values are parsed with the column's culture, although they were saved in the invariant culture, so numbers and dates can be misread in non-English locales. Also, a column found for one ColumnFilter element can carry over to a later element whose column is not found. Loaded filters should match what was saved.

In the filter-definition loading loop, the variable `c` is declared outside the loop. For each "ColumnFilter" element, the code looks up the column, trying ColumnName first and then BoundPropertyName. If neither lookup succeeds, `c` probably still holds the column from the previous element, so that element's filter is applied to the wrong column. Setting `c = null` at the start of each ColumnFilter element fixes this. The code that follows still needs a look to confirm it skips the element when `c` is null.

For conditions, the "val" attribute is converted with `cf.Column.GetCultureInfo()`. The existing comment admits this differs from value filters and from the invariant culture used when saving, so a value like "1.5" or a date fails to round-trip under cultures such as de-DE. I'll pass `CultureInfo.InvariantCulture` to `ColumnFilterEditor.ConvertType`, as the value filters do, and update the comment to match. Tests should save and reload a condition filter on double and DateTime columns under a non-invariant culture. They should also load a definition where an unknown column name follows a known one.